The stored email and password are decrypted with different keys in different places. The sign-in screen, the splash auto-login and the password update each use their own key. So a saved login cannot be read back consistently. Every place should use one key, so saved credentials work on the next start and when changing the password.

The password update in RequestClient reads "Email" and "Password" from PlayerPrefs. It runs both through AppUtils.Decrypt with "YOUR_ENCRYPT_KEY" and passes the results as credentials to the PUT for UPDATE_PASSWORD. SplashHandler decrypts the same prefs, and the Facebook token, with "<ENCRYPTION_KEY>". The new authentication screen encrypts with "ENCRYPTION_KEY_PLACEHOLDER". Decrypting with a key other than the one used to encrypt either throws a CryptographicException or returns something other than the original. The auto-login and the password update would then fail even after a good sign-in.

The cause is only the mismatched literals, so I align every site on "ENCRYPTION_KEY_PLACEHOLDER". Moving the key into one shared constant would be tidier and would stop this drift from recurring. For now I keep the literals and just make them equal, so the edit stays small across the three files. The other decrypt sites still need a look for any other key string.

Tests should pin down three things:
- Decrypt returns what Encrypt produced only when given the same key.
- A successful login stores an email that decrypts with that key.
- A failed login stores nothing.